The rig scene always has the two left-hand tests active, so they move the left hand on every touch and get in the way of the other drag tests. I want a rig scene without them, plus a separate scene, selectable by name, that keeps the hand tests.

Right now Scenes.Build maps "rig" to a parameterless RigScene. RigScene always adds lftArmtest and LftArmBipedIKTest, both wired to the full-body IK (and LftArmBipedIKTest also to the biped IK). Those tests put the left hand at every touch, so they fight with leftarmtouch dragging Target and with the other per-part drags. I don't want to copy the whole rig setup into a second method just to drop two components. Instead I'll give RigScene a bool and put the hand-test creation behind it. Then "rig" passes false, and a new "hands" name passes true. Everything else in the scene stays shared: camera, figure, flags, cameras and timelines.

"hands" also has to go into Scenes.names. I'll put it right after "rig" so the list still follows the switch order. Anything that walks the names, like a scene picker or a build-all step, probably picks it up from there. That is worth a check. I also need to update the header comment in the rig file. A test should confirm two things. Building "rig" leaves no lftArmtest or LftArmBipedIKTest objects. Building "hands" creates both, with ik and bik assigned.